The constructor hook events on `On.BreakableWithExternalDebris` and its nested `WeightedExternalDebrisItem` refer to `hook_ctor`, but no matching delegate types exist in that scope. The code doesn't compile, so modders can't hook these constructors. It should build, and both constructors should be hookable like other classes.

The `On.BreakableWithExternalDebris` class, and its nested `WeightedExternalDebrisItem` class, each expose a constructor event. Its add and remove accessors go through `HookEndpointManager` with a generic argument of `hook_ctor`. The nested class qualifies that reference as `BreakableWithExternalDebris.WeightedExternalDebrisItem.hook_ctor`. Neither class declares the delegate, so the references don't resolve. The same gap shows up across many other `On` hook classes, and they all need the same fix.

I'll declare `orig_ctor` and `hook_ctor` inside each class, next to the events that use them. `orig_ctor` takes the instance as `self`. `hook_ctor` takes the original delegate and the instance. I'll mark both `EditorBrowsable(Never)`, as the sibling files do. The nested class needs its own pair typed on `WeightedExternalDebrisItem`. Reusing the outer pair would give the wrong `self` type and break the qualified reference. The check is simple: the project compiles, and a hook can be attached to each constructor and then removed.